Two things misbehave. Checking the focused employee node from this handler ticks only that node: its child and parent nodes stay unchecked, so the selection is incomplete. And Save As on a report that already has a file name silently overwrites that file instead of asking where to save. Both should behave as users expect.

CheckNode returns early when node.Checked is already true, and otherwise relies on its caller to set the flag. The focused-node handler sets FocusedNode.Checked = true first and then calls CheckNode. CheckNode sees the node as checked and returns, so SetCheckedChildNodes and SetCheckedParentNodes never run. I'd rather not drop the guard, because it is what stops repeated work. Instead CheckNode sets node.Checked itself right after the guard, and the handler calls CheckNode before assigning the flag. The later assignment is then redundant but harmless. Other callers of CheckNode probably don't set Checked beforehand, but they still need a look, since CheckNode will now tick the node itself. A test should check an unchecked focused node with children and a parent, then assert that all of them end up checked.

In HandleCommand, only ReportFileName == "" opens the SaveFileDialog. Any other value, null included, goes straight to SaveReport whatever the command. I'll also open the dialog when command is ReportCommand.SaveFileAs, and leave plain Save as it is. A test should assert that Save As with a non-empty file name shows the dialog, and that Save with the same name does not.